Each of the game test classes carries its own copy of the same helpers: starting a new game, closing queued windows, opening a main-menu row and submenu, reading the top window's type, and tapping a person on the field. The copies have drifted apart in frame counts, loop limits and whether they assert at the end. This makes tests inconsistent and their failures hard to read. I want one shared, consistent set of these steps on the test driver that every test class uses. A helper that cannot reach its goal should fail clearly and show what is on screen.

Right now this test class defines its own private statics. NewGame builds a GameDriver, goes to the title, starts "花子" (female, 4/1) and runs two frames. Menu calls CloseWindows, resets EventWindow.menuMainFocus_ to 0, presses the soft-2 menu key, moves DOWN row times and selects. If sub is not -1, it moves DOWN sub times and selects again with no extra frames. CloseWindows presses select (5 frames) up to 100 times but never checks that the queue actually emptied. TopType casts subEvent.ElementAt(0) to EventWindow with no guard, so it breaks on an empty queue. ToProblemWindow presses select until the action window, type 17, is on top. Tapping an assistant works out screen coordinates inline from the camera and the field offset.

The other test classes have near-copies that disagree. One CloseWindows loops 200 times with 3 frames and asserts the queue is empty. Another Menu always takes a sub and gives the final select 5 frames. Another NewGame skips the two frames, and the info-bar class starts a male, 5/1 game and has its own TapArea. A test that passes in one class can therefore fail in another for reasons that have nothing to do with the game. When a loop runs out, the failure gives no hint of what the screen showed.

I'm putting one set of these on GameDriver and having every class call it. InGame takes name, female, month and day, defaulting to 花子/female/4/1, so the 5/1 male class can pass named arguments instead of keeping its own starter. TopType returns -1 when nothing is queued instead of throwing. CloseWindows allows up to 200 presses and asserts the queue is empty. Menu always gives the submenu select 5 frames. SelectUntil replaces ToProblemWindow and the hand-written "until type 20" loop in the hiring test. It takes a condition and a maximum and asserts at the end, and its failure message joins the visible strings. TapHuman holds the camera arithmetic, and TapArea takes over the info-bar class's version.

I could instead have put the helpers in a shared base class. But they all act on a driver instance and its Data, so instance methods on GameDriver read more naturally: game.Menu(2, 1), game.TopType(). They also need no inheritance. Once they move, this file no longer uses anything from System, so that using goes. The Assistants and AssistantRoom helpers are specific to this class and stay here. I'm leaving the explicit "while type is 24" loops in the training tests as they are, because they count presses against a condition the test cares about.

The behaviour does shift in a few places, and I want to keep those shifts in mind. CloseWindows now fails where it used to silently give up after 100 presses. The sub-select inside Menu now runs 5 frames. SelectUntil gives each press 12 frames, where ToProblemWindow gave 5. If a window needed fewer frames to stay put, a test could behave differently, so I want to rerun every class that used the old helpers. I'll also add screen checks for "性別" and "目指す道の選択" inside the driver's NewGame, so a broken title flow fails right there and not later.

The existing tests are what pin this down. Shop purchases still leave 290, a shortage still shows "お金がたりません", training still reaches type 24 and back, and hiring still reaches type 20. Tapping the assistant still opens window 8 showing "ｱｼ00". Going out still shows "公園" and "2時間". With shared helpers, each of these asserts the same preconditions in every class.